When a follow request fails because there is no internet or the request is invalid, the profile menu resets its follow state through scattered paired assignments. Restoring the follow toggle afterwards must never be read as a fresh click, so both failure paths should reset the state the same dependable way.

Right now, in the follow request setup, the no-internet handler and the OnRequestInvalid handler each clear followSelected and then tempFollowValue by hand. A comment on the no-internet path explains why the second assignment matters: tempFollowValue has to match, or restoring the toggle looks like a new user click. That invariant lives only in duplicated lines and a comment. Anyone editing one handler could drop the second assignment and bring back a spurious follow toggle.

I want one call that sets both values together, setBothFollowValues(false), in both handlers. That keeps the pairing in one place, and the comment is no longer needed. The other option, keeping the pair and copying the comment into the second handler, still leaves the invariant depending on discipline. I need to confirm that setBothFollowValues exists in this class and assigns both fields in a way that does not itself fire the toggle handler. onFollowUserFailure, used for OnRequestError, probably deserves the same check. A test should fail the request both ways and check that followSelected and tempFollowValue are false and that no second follow request goes out.